The slider's preview is passed to MetaDraw with enum member names that don't match the ones the rest of the code uses for the same picture loading and device-pixel bounds. The slider should load its picture and set its bounds the same way the other graphic elements do, so it stays consistent with them.

In clsDALRETROBaseSlider the preview bitmap graphicsObj goes to LoadPicture as PictureSource.mdPicMem. Its bounds are then set with ObjSetBounds, using the bitmap's width and height placed at myBegrenzung's left and top, with CoordType.mdPxDev. Across the other element classes, every picture load now uses PictureSource.Picture, and every device-pixel bounds call uses CoordType.Pixels. The old names vary from file to file (mdFromObject, Bitmap_Memory, mdPixel, Pixel), so the slider's pair is just another inconsistent variant that probably no longer lines up with the MetaDraw enums as they are now.

Only the two enum arguments change. Position, size, and how MDrawID is taken from Current stay as they are. The comment still holds: bounds are in device pixels, so Pixels fits here rather than Logic, which the statusanzeige and container use for their own cases. I should search the project for any remaining md-prefixed MetaDraw members. A build plus a check that the slider's size still matches its bitmap would pin this down.